The DSP data classes no longer build against the current shared logging and utility APIs. The null-object guards in the clone methods and the duplicate-name check in DSP3rdPartyList's control-name reconstruction still use an older error-level reference, and the file still imports namespaces it no longer needs. The file should compile cleanly against the current logger and keep the same error messages and the same behaviour.

Right now EvlerioDSPDataValue's clone and DSP3rdPartyList's EvlerioObjectClone log a "Null object passed in" error and return early when given null. Reconstruct3rdPartyControlName logs a "Duplicate name detected" message that includes the offending _3rdPartyName. All three pass LogType.LOG_ERROR as the level. The logger now exposes its error level as EvlerioLogger.LOG_ERROR. Sibling classes like SystemLink, EvlerioLabel and EvlerioPopupMenuComponent are moving to that same form from their own mix of spellings, so I'll use it here too rather than keep a local alias or compatibility shim. That keeps every call site on one convention. The message strings, the null checks and the early returns stay exactly as they are. Only the level argument changes.

The using directives for Evlerio.EvlerioNetwork and Evlerio.GalteRel.Devices look unused in this file, so I'll drop them, as the other files are dropping theirs. I still need to confirm the build, because a type resolved only through one of those namespaces would break. Other LogType references elsewhere in the project probably need the same treatment and still need a look. A test should confirm that cloning from null logs at error level with the same text and leaves the target unchanged. It should also confirm that a duplicate third-party name still produces the duplicate-name log entry.